Tooltips are shown in the status bar instead of as popups, but the text stays there after the mouse leaves the element, so the status bar keeps describing a control the user is no longer pointing at. The status bar should clear once the pointer leaves.

A static class handler registered once for FrameworkElement sends every ToolTipOpening to ToolTipHandler, which writes the tip into the status bar in place of a popup. Nothing ever takes the text back out. Listening for ToolTipClosing probably won't help, because if the popup is suppressed it may never close. So I'll register a second class handler in the same static setup, for MouseLeaveEvent, pointing at a new ToolTipClearHandler that empties the status text. It must not mark the event handled, so other MouseLeave handlers still run. Leaving a child for its parent will clear the text too. That is acceptable, since moving onto another element with a tooltip fills it again.

I'm also aliasing StageResult to SharedLibrary.UIObjects.StageResult, because the name probably also exists under the imported SharedLibrary.BusinessObjects.Results namespace. A test should show the status text empties after MouseLeave.